When I reply to an email, or reply with a copy, the quoted attribution line ("… at yyyy-MM-dd HH:mm sent:") names the email's recipient rather than the person who wrote it. The quote should credit the actual sender, so that replies read correctly and do not misattribute the quoted text to the user's own address.

Both reply paths in AccountController build a quoted header from the email being answered. The first sets draft.Recipient to email.Sender and prefixes each body line with "> ". The second builds a "----"-delimited block for a new draft. Both interpolate email.Recipient into the attribution. For an incoming message the recipient is usually the user, so the quote claims the user wrote it. The fix is to use email.Sender in both interpolations. The line-ending handling stays as it is: ReplaceLineEndings with the "> " suffix in one path, and the no-argument form in the other.

I'm changing only the name source, not the format, so the timestamp format and trailing newline stay identical. The UI tests in ModelClientTests currently expect Correspondent(0) in both reply contents. Those expectations have to become the sender address, "sender0@mail.example", matching the tbAddress the first reply already fills. That pins down that the attribution follows the sender in both reply variants.